When an audio source is played again before its first play finishes, OnComplete fires too early, or more than once, because the earlier play's completion timer keeps running. A replay should restart completion, so OnComplete fires exactly once, one clip length after the latest Play.

Play in the audio source class starts a one-shot timer that fires OnComplete after the clip's length in seconds. Nothing cancels the timer from an earlier Play. If a source is replayed partway through, the old timer still fires at its original deadline, and the new timer fires later, so the callback runs twice and the first call comes early. The class already has ClearTask, which probably drops the pending timer. The simplest fix is to call it at the top of Play, before the OnComplete check, so any replay resets the deadline. I could instead guard OnComplete with a counter, but that would still fire at the first deadline rather than at the second one.

The test uses a one-second clip. It plays, runs 0.5s, then plays again. After another 0.75s, 1.25s have passed in total, which is beyond the first deadline, and the count must still be 0. After 0.5s more, 1.25s have passed since the replay, and the count must be exactly 1. At the end it releases the source and resets PlayerLoop.